This file does not compile against the game libraries we reference. Several calls pass arguments by name, and those names do not match what the referenced methods declare. The same call to Complate.SetupDesignSwap is even written with the flag named bUndoable here and bApply elsewhere, so at least one of them cannot be right. The file should build cleanly with the same runtime behaviour: design swaps still run with the flag false, and partner units still get their hand-tool movement cancelled.

In this file, Complate.SetupDesignSwap is called with the boolean labelled bUndoable. It is used both when restoring a suite counter's original patterns and when changing a unit's section. OnHandToolMovement is called with shouldPlace: false and placementCanceled: true, both for the left and right partners and for units without a key table during world load. Named arguments bind by parameter name, not position. Another file labels the same SetupDesignSwap flag bApply, so the names cannot both match the real signature. The compiler rejects whichever is wrong, and probably both if the reference assembly uses yet another name.

I could hunt down the true parameter names and rename the labels. But nothing in this codebase controls those names, and they already disagree between call sites. Passing the values by position removes the dependency on names altogether. The same build-fixing effort also touches other files: bare Objects becomes Sims3.SimIFace.Objects, since inside Sims3.Gameplay it resolves to the Sims3.Gameplay.Objects namespace. It also adds an (int) cast on ExitReason.None, drops a looping: label, and adds defaults to PutDownOnSpot. I will follow the positional style here and keep the other files consistent.

The risk with positional arguments is the order. For SetupDesignSwap, the boolean stays third, between the pattern list and the stencil list, as it already sits. For OnHandToolMovement, I still need to check that the declaration really takes shouldPlace before placementCanceled. Otherwise false, true would silently swap meanings, and cancelled partner moves would be treated as placements. The test that matters is a successful build, plus a check that moving a counter unit still marks its partners' SectionDirty and cancels their hand-tool placement. The design swaps should also still apply with the flag false.